Two small readability problems in the workbench client code make it misleading. In the remembered-login reader, the buffer that holds the decrypted login data is named as if it were still encrypted. In the exports request setup, the saveFile check compares a boolean against true for no reason. Both should read clearly, with behaviour unchanged.

ReadRememberedLogin reads the file, passes its bytes through ProtectedData.Unprotect with CurrentUser scope, and stores the result in a variable called encrypted. That result is the unprotected UTF-8 text, which is deserialized into account and password and then wiped with Array.Clear in the finally block. The name says the opposite of what the buffer holds. Someone reading it could easily think the clearing is wasted, or that the deserialization runs on ciphertext. I'll rename it to plain in every place it is used: the declaration, the GetString call, and the first and third arguments to Array.Clear. The file-existence check, the size limit, and the clearing stay exactly as they are.

The saveFile condition already confirms that Value(request, "saveFile") is bool before it casts. Comparing the cast value to true therefore adds nothing, so I'll drop that comparison and leave the rest of the short-circuit chain untouched. Neither edit changes behaviour. Existing tests covering remembered login and export saveFile handling should pass as they are, and no new test is needed beyond confirming that.